The workspace UI self-test in the WorkspaceWindow form is hard to read and review. Its entry method has a vague name, `Test`, and its locals are single letters (`r`, `s`, `j`, `m`, `w`, `n`), so it is not obvious which value is the HTTP request, the response, the parsed reply or the workspace section. Two polling loops also cast a value to string when it is already a string. I want this test code to use clear, descriptive names that match the style of the other test helpers, with no change to what the test checks or writes out.

The method is currently called `Test`. It fetches `api/workspace` with the `X-CAM-Token` header and deserializes the body with a `JavaScriptSerializer` named `j` into a dictionary named `m`. It then pulls out `m["workspace"]` as `w` and throws "모의가공 저장 상태가 있는 테스트 작업 필요" when there is no saved simulation or result. After that it drives the WebView through the simulation, stock-visibility and path-generation steps and captures screenshots. Later it fetches `api/result` the same way, again with `r`/`s`/`m`, and checks that `stats.path_extension` is enabled, has length 0.2 and reports at least one extended end. It ends by looping over the menu tabs, building a screenshot file name in `n`, and writing `workspace-ui.json`. None of this is wrong. It is just hard to follow, because `m` is the parsed reply in one block and again in another, and the same is true of `r` and `s`.

My plan is to rename without changing any behaviour. `Test` becomes `RunWorkspaceUiTestAsync`, which says what it exercises and follows the Async-suffix convention already used by `WaitForUiAsync`. `r` becomes `request`, `s` becomes `response`, `j` becomes `serializer`, `m` becomes `reply`, `w` becomes `workspace`, and the screenshot name `n` becomes `name`. These match names already in use nearby: the NC-open test uses `request`, `reply` and now `serializer`, and the startup access check now uses `accessResponse`. Using the same words across the partial class is the point of the exercise. I am keeping the terse expression-heavy layout and the long one-line scripts as they are, because reformatting them would make the rename harder to review.

The two `for` loops that poll `!document.querySelector('#simulate').disabled` apply a `(string)` cast to `await view.ExecuteScriptAsync(...)`. The earlier `if` in the same method compares that same call's result with `"true"` without any cast, so the call already yields a string and the cast does nothing. I will drop it so both forms read the same. The comparison with `"true"`, the bound of 600 iterations and the 100 ms delay all stay exactly as they are.

Renaming a method breaks every caller, so I still need to find whatever invokes `Test()` and update it in the same change. That is probably the command-line or test-mode dispatch elsewhere in the form. I also need to check that the new local names do not clash with members of the class. `name` is fine next to the inherited `Name` property because C# is case-sensitive. I should still confirm there is no field or property called `workspace`, `reply`, `request` or `response` whose meaning a reader might confuse with the local. Each `using` block has its own scope, so reusing `request`, `response` and `reply` in the two HTTP blocks compiles.

Some things must not change at all. The exception messages, the screenshot file names (which come from the same string expression now stored in `name`), the endpoints, the token header and the JSON written to `workspace-ui.json` must all be identical to today. The other test files will be rechecked for similar one-letter names so the class stays consistent, and that work is going on alongside this.

For verification, the project should build with the renamed call site. A run of the workspace UI test against a job with a saved simulation should still produce the same `workspace-ui.json` with `"status":"PASS"`. It should also produce the same set of `메뉴구분_*` and other PNG files, and should still throw the same Korean or English messages when its preconditions fail.